The timing math for the homing box and the scrolling beam texture carries casts to float that do nothing, which makes those lines noisier than they need to be. They should be tidied so the intent reads plainly, with exactly the same values as before.

timeToArrival divides emitterLife by stepsToHomes and casts both operands to float. Once the left operand is a float, C# promotes the right one anyway, so the second cast is redundant. slideTime casts emitterLife to float before dividing by the literal 20.0f. Because that literal is already a float, the division happens in float whatever emitterLife's type is, provided it is an integer or float type. I drop only the casts that change nothing. I keep the one on emitterLife in timeToArrival, because if both emitterLife and stepsToHomes are integers (probably, given how they are used), removing it would turn that into integer division and collapse the 0, 0.33, 0.67 pattern to 0 and 1.

The edge case to check is emitterLife's declared type. If it were a double, the uncast slideTime expression would no longer compile into a float. That should be confirmed before relying on it. Nothing else should need to change. A test should confirm two things. First, that timeToArrival still yields 0, 0.33, 0.67 and 1.0 across the effect's life with stepsToHomes = 3. Second, that slideTime still advances by 1/20 per update.